In the swipe handling for mobile touches, a local counter is named `waitFrame`, but it does not wait for or count frames. It counts touches within a single pass over `Input.touches`. The name misleads anyone reading the swipe logic. It should describe what it counts, with no change in how swipes behave.

`MobileTouchSwipe` declares `waitFrame` as a local set to zero on every call, so it never persists across frames. Inside the loop over `Input.touches`, it is incremented when a touch is neither `Ended` nor `Canceled` and `swipeEnded` is still false. That same branch first sets `swipeEnded` to true, just before the increment. The value is only compared with 1 to decide whether to evaluate the swipe speed. So it really counts touches, roughly which finger the loop is on. I'll rename it `fingerNumber` and leave the logic alone. This matches the naming cleanup happening in other scripts, such as `positionAdds`, `characterType`, and `Pivot`.

This is a pure rename, so nothing outside the method changes and behaviour should stay identical. The condition mixes `&&` and `||` without parentheses. Also, an `Ended` check sits inside a branch that already excludes `Ended`. Both deserve a separate look, but they don't belong in this rename. A test or manual check only needs to confirm that swipe speed evaluation still fires under exactly the same touch sequences as before.